Saving a style as a favourite from a recipe card makes the app assemble and upload a whole recipe snapshot itself: product fields, scene, model, pose, lighting, body profile and more. That snapshot can drift from what the service holds for the same look. The favourite should instead be tied to the product, the style and the board it came from, so the saved favourite matches the real look.

Right now the handler builds a StyleFavoriteRequest by hand and passes it to CreateStyleFavoriteAsync. It fills in the current image id and URL and the product's filename, style, film, complexion, body type, age, country and gender. Scene, model, pose, camera and lighting fall back to "studio", ">Auto" and "auto" when unset. It also sends the recipe-card button name, a key built from idempotencyPrefix, and a body profile that is left empty ("{}") unless intelligence_state is "ready". Every one of these is the client's guess at state the service already has. I want to call FavoriteStyleAsync with the product id, the style and a board reference, using board when there is one and Id(current) when there isn't. The service can then resolve the look itself.

CheckOwnership(id, version) still runs after the await, and the missing_references warning still applies to the result. Once the request is gone, profile and the other locals that fed it may be unused, so I need to check what still reads them. The idempotency key is no longer sent, and I still need to look at how repeated clicks are handled without it. Separately, the EditDirectorLook call passes version before selected, which probably matches that method's parameter order now. Tests should check that board is preferred and Id(current) is the fallback, and that a stale version is still rejected after the call.